Dynamically generated data object types fail to instantiate under Mono. Activator cannot find a public parameterless constructor on a type whose parent is the generic DynamicObject built over the type itself. Creating these objects has to work on Mono as it already does elsewhere.

The builder defines a TypeBuilder whose parent is DynamicObject<> closed over that same TypeBuilder. It adds IDynamicObject, creates an indexer and a static constructor, and later hands the finished type to Activator. It never defines an instance constructor and relies on the runtime to supply a default one. Per the situation described, Mono does not add that implicit public constructor when the parent is a generic instantiated over the type under construction, so Activator fails. DynamicObject<>'s parameterless constructor is non-public, so the new type needs its own public one.

I'll define a public parameterless constructor that loads `this` and calls the base constructor. That base constructor has to come from TypeBuilder.GetConstructor on the closed generic parent, because calling GetConstructor directly on a type closed over an unfinished TypeBuilder doesn't work. I look up the open generic's constructor with NonPublic | Instance flags. This probably also runs fine on .NET. A test should create an instance through Activator on Mono and check that the base initialization ran.